Under Mono, several screens misbehave. Ticking a checkbox in the deletion grids of the main form does not update "Total de registros para excluir". The connection registration screen shows the password column and mislabels "Padrão", and selecting a row picks up the wrong cells for password and default. Data access also fails when no connection is open yet, for example right after the parameters screen saves a new one. I want these fixed. I also want tests that pin down the behaviour: the counting, the connection grid layout and selection, lazy opening, the employee report table, and that the integration package receives the saved connections' XML.

Right now the data-access helper assumes a connection is already open. Every read and delete goes through comando, which calls m_Conexao.CreateCommand() directly and gets the database type passed in as m_TipoBD. If nothing has been opened, such as after the parameters screen has just written Conexao.Dados, the first getFuncionarios fails. I am making comando open a connection from Conexao.Dados when m_Conexao is null, and take m_TipoBD whenever tipoBD is null. The callers that used to pass m_TipoBD will pass null instead.

That changes what the existing tests depend on. The test that sets TipoBD to "X" expects abreConexao to throw and getFuncionarios to return null. With lazy opening, getFuncionarios would reopen from whatever Conexao.Dados holds, so the test has to assign the broken data to Conexao.Dados first. Then the failure still happens inside the call and is still turned into null. The employee test is where I show lazy opening working. It calls fechaConexao, sets Conexao.Dados from LeDadosConexaoPadrao, and expects getFuncionarios to open the connection on its own. In the same test I check montaMet_Funcionario: the third column is titled "Mensagem de erro", and the second row carries "erro 2". That needs System.Data for DataTable.

For the grids, Mono does not raise CurrentCellDirtyStateChanged when a checkbox is clicked; the click comes through as CellContentClick. Reworking the counting logic is one option, but the simpler fix is to also route CellContentClick to each grid's existing dirty-state handler. The handler already commits the edit before counting, so it works from either event. In the main-form test I show the form, set the current cell to row 1's checkbox, and call the non-public OnCellContentClick through reflection. The label should then read "Total de registros para excluir: 1". Ticking ckbFuncionarios should move it to 2 and mark row 0 as well.

On ps099cbd, the cause is that Mono rebuilds the bound Senha column when the grid's handle is created. That throws away the hidden flag montaDados set. Senha also has no designer column, so it binds last, at index 6, and "Padrão" is at 5. The hard-coded indexes assumed the opposite. I am forcing handle creation before binding and swapping 5 and 6 in the widths, headers, visibility and the cell reads in the handlers. The test shows the form and checks three things: column 5's header is "Padrão", row 0's value there is "S", and column 6 is invisible. It then selects row 0 and invokes BtnSelecionarClick. Conexao.Dados should end up with the expected password and "S" as Padrao. That is what catches password and default being read from swapped cells.

I also want an end-to-end check that running the "Pagar" process hands the package the saved connections. The test copies metadados_pagar.dll into the integrator's Pacotes folder and deletes metadados.log. It then invokes prcExecutaProcesso and reads the log. The log should start with the package's type name and "<Selecao>", and it should contain both the Beltaro database path and the metadados path. The test package probably writes that log. I should confirm how it formats the output before relying on the exact prefix.

A small Invoca helper keeps the reflection calls short, the same way Campo does for fields. Edge cases to keep in mind: the Mono-only paths need the form shown so a handle exists, and the fixed C: path for the integrator folder ties that test to the environment it runs in.